The permit workflow calls (creating a delimitation order from a permit type, and modifying, starting preparation, preparing and approving a permit) put their five argument values straight into the text of the call. A value with an apostrophe or other special characters breaks the statement or changes what reaches the procedure, so the call fails or behaves unpredictably. Every one of these operations should hand its values to the database as separate parameters, so that whatever the caller passes reaches the procedure unchanged. The same five operations must otherwise keep working as they do now.

Right now the `Type` switch picks one of five IFS procedures and builds the call by concatenating `a_` through `e_` directly into the statement text, such as `PERMIT_API.MODIFY__(` plus the values joined by commas. That string goes to `DBHelper.QueryData(sql, _connectionString)`. The database parses whatever the values contain as part of the call. An apostrophe in a permit description ends the string early, and the procedure gets something other than the caller's data. The same flaw sits in all five branches, so fixing one isn't enough.

I want the statement text to be fixed, with placeholders `:a_` through `:e_` in every branch, and the values supplied as bind parameters. The switch keeps its shape and only the string literals change. For execution, I build a command with `DBHelper.CreateCommand` over a connection from `DBHelper.CreateConnection(_connectionString)`, add five parameters via `DBHelper.CreateParameter`, open the connection, call the `QueryData` overload that takes the command, and close the connection afterwards. Escaping quotes by hand inside the concatenation would be the other route the existing code suggests. But it only covers the characters I remember to handle, and it keeps the value inside the SQL text. With parameters the text and the data stay apart.

Some things still need a look. I need to confirm that the `QueryData(string, DbCommand)` overload assigns the text to the command without clearing its parameters. I also need to check that the provider accepts the colon in the parameter names passed to `CreateParameter`. How a null argument is bound is another open question. Tests should cover each of the five types: a value containing an apostrophe must reach the procedure exactly as given, and ordinary values must give the same result as before.